When the plan page's step list has been scrolled and a step is opened, the step cannot find the list panel, so the scroll position is not saved. The page should come back where the user left it, and a test should be able to drive that path.

The player sets up each screen type from a table of fix-ups that stand in for what the prefab would link or name. UIParentPlan has no entry there. A step on the plan page probably finds its list by the name "Panel_ScuscriptionList" to read the scroll offset before opening the detail page. Because the linkList object in the player does not carry that name, the offset is probably never found or never saved. That leaves the restore in RefreshList untested: it now adds the panel's current y back into the clip offset.

The other choice is to have the step use linkList directly. But the step's own lookup is the real code path, so I only give linkList that name. I keep the unclear spelling exactly, because a lookup by name needs an exact match. FinishAndRate gains a drag, and the second rating drags the list by 200 before the step is opened. That call should then come back through the web view and the score page without errors.